The photo album view misbehaves in a few related cases. If I switch albums quickly, a slow photo load for the previous album can overwrite the view for the newly selected one. An album with no photos can crash the loader when it tries to select the first photo. After an album is deleted, the refresh can run while the progress window is still open. Cancelling or failing an export can leave drag-and-drop disabled and drag-export state set. All of these should leave the view consistent and usable.

The album load runs in a background thread that calls GetPhotos(albumItem, photoItem) and then fills the view. Nothing checks whether the user has picked another album in the meantime, so a slow result for an old album can replace the current one. Later the code calls AlbumPhotos.First().IsSelected = true without checking anything, and First() throws on an empty collection. That is a real failure for empty albums, and probably also for loads that fail. I'll compare _selectKey with albumItem.AlbumKey right after GetPhotos returns and drop stale results. I'll also guard the selection with AlbumPhotos.Count > 0. I prefer the key check to trying to cancel the thread, because the thread has no cancellation path and the key already records the current selection.

In the delete completion handler, RefreshCommandMethod runs before the loading window unsubscribes OnDeleteDataEvent and closes. The refresh can therefore start while the modal is still up and still wired to events. Moving the call after the _loadWin cleanup makes the sequence clean.

For export, IsAllowDrop is presumably turned off while a transfer is being prepared. Three paths never turn it back on. The first is when PrepareTransferWindow(IsDragExport) returns false. The second is the else branch of the transfer dialog flow. The third is the else branch of the result check inside the transfer thread, which skips TransferCompleted and never clears IsDragExport or DragExportFolderPath. Each of these paths needs the same restore rule the success path uses: drop is allowed unless ItemCategory is PhotoShare or PhotoBursts. The thread-side branch also has to call singleT.TransferCompleted(IsDragExport), set IsAllowDrop through the Dispatcher, and reset both drag fields. I'm copying the existing expression rather than adding a helper so the change stays local. A shared helper would be a reasonable cleanup later.

Tests should cover these cases. Selecting album A and then B before A's photos arrive should leave B's photos in place. Loading an empty album should not throw and should still run StatisticalPhotos. After a delete, the refresh should happen only after the load window is gone. For a shared or burst album, a cancelled export should leave IsAllowDrop false; for other albums it should be true. In both cases IsDragExport should end false and DragExportFolderPath empty.